Several comments in the GeoDivision code use the word "pelrimex" where they mean the identifiers of new pieces and vertices. The word is unclear and makes the comments hard to follow. The comments should read plainly, so maintainers understand what is being composed, skipped and recorded.

Three comments in GeoDivision use "pelrimex". One is the note on blanking an unrecognised credential so new ones are composed without it. One is the note on skipping names already in the drawing or reserved by the reuse map. The third describes what the division record stores. In each place the surrounding code deals with identifiers: the credential used to compose names, the vertex name lookup, and the piece and vertex names stored in the JsonObject. The odd word reads like a stray term. "ids" is the plain word that matches the meaning in all three spots.

This only touches comments. Behaviour of the credential check, the do loop that skips taken names, and the record layout stays as it is, so no test is needed. I should probably search the rest of the project for the same word, since other comments may carry it too.